Saving a backup file fails silently today. When the target path cannot be written, for example because the folder does not exist, the app reports nothing. Saving a backup copy from the file tab, or starting with a new file at an unwritable path, then looks successful. Users should see an error in these cases, so they do not believe data was saved when it was not.

Right now the backup save method in the entity layer wraps `docFile.Save(path)` in an empty catch. The comment above it admits the callers cannot tell whether the file was written. So the presenter's save-copy path hides the wait window and carries on as if it worked. So does the offline save in the file flow. The start-view load of a new file probably relies on the same save, and a bad path there still reaches the main menu. I could make the save method throw or return a bool, but the call runs inside `Task.Run` lambdas, and the receiver/file data object is already passed in. So I'll record the outcome on `backupData.error`. It is cleared on success so a stale flag does not linger, and set in the catch.

The callers then check it. `FromFileTab_SaveBackupCopy` shows the UNABLE_TO_PERFORM_ACTION warning when `receiverData.error` is set. The offline save does the same when `offlineWork && fileData.error`. I still need to check how the new-file load reacts to the flag. The tests should pin down two things. First, a new file under a missing directory yields BACKUP_LOADING_ERROR and no main menu. Second, saving a copy to a missing directory produces that warning text.